Removing an item that isn't in the collection still fires a change notification to listeners. RemoveRange also raises a Remove event that lists every requested item, even ones that were never present. Listeners get false or misleading notifications. They should only hear about removals that actually happen, and bulk removal should report accurately.

Remove currently calls NotifyChanging("Remove", IndexOf(item)) without checking the index. When the item is absent, listeners are told about a removal at -1. Then base.Remove does nothing and false comes back. I'll take the index first and return false straight away when it is negative, so nothing is announced. I'm not adding a separate Contains call because IndexOf already answers the question in one pass. The early return is inside the try block, so whatever the surrounding catch or finally does still applies. That needs a look.

RemoveRange removes through Items and then raises a single Remove event carrying a copy of the whole input. That copy includes items that were absent, and it has no indices, so a view can't apply it reliably. Tracking exactly which items were removed and where is possible, but the removals may not be contiguous. A Reset event is simpler and always correct. Tests should check that Remove on a missing item returns false and raises no events, and that RemoveRange raises Reset.